The sent-messages report screen has several problems. A report from the search by number prints under the "last 10 messages" subtitle, so the printout does not say which number was searched. When a search fails, nothing is shown and the table is just empty. If starting the search throws, the button stays disabled. Starting a report export and a group export close together can break the first one. The exports also read the grids from a background thread. I want the printout to name the searched number, failures to be reported, the button to be usable again, and the exports to work reliably.

Printing works from PrintedReportType. Zero means nothing is loaded. Type 2 replaces the subtitle with the date range, and every other type gets the default "Report For The Last 10 Messages Sent" subtitle. The search by number sets PrintedReportType to 1, so its printout claims to be the last ten messages. I will give the search its own type, 3, and a subtitle of the form "Sent Messages To Numbers Containing" followed by the searched text. The comment at the top of the print handler needs to describe all three types.

To print that text reliably, I have to capture it when the user clicks. Right now FillSentMessagesTable_ByNumber runs on a worker thread and reads txtSearchByNumber.Text.Trim() itself. That is a control read off the form's thread, and it picks up whatever the box holds when the worker happens to run. I will store the trimmed text in a field during the click, next to SelectedIndexForcmbFilter, and have both the worker and the print subtitle use that field. Then the search and the printout always agree. The worker's catch block is currently empty, which is why a failed search just leaves the table blank. It will show a message that names the method and the exception text, and the completion callback will still be reached.

The click handler's own catch has a separate mistake. The try block disables btnGetSentMessages through Enabled, but the catch sets Visible back to true. The button was never hidden, so it stays disabled. The catch should set Enabled to true instead.

Both Excel exports store their delegate in the single ETE field, and each callback calls ETE.EndInvoke. If the group export starts while the report export is still running, ETE is replaced, and the first callback calls EndInvoke on a delegate that did not start its call, so that EndInvoke fails. One alternative is a separate field per export, but the cleaner fix is to pass the delegate as the async state in BeginInvoke and have each callback cast ar.AsyncState back to ImportFromPreviousVersion. Each call then ends on its own delegate, whatever ETE holds by that point. ResultForExportToExcel is still shared by both exports, and I am leaving that field as it is here. ExportToExcel and ExportGroupToExcel also pass the grid straight to ExcelGenerator.Generate on the worker thread. I will wrap that call in this.Invoke with a Func<DataGridView, Workbook>, so generating the workbook from the grid happens on the form's thread and saving the file stays in the background. The summary comment on ExportToExcel should describe this.

The same patterns appear elsewhere. The English form has the same Visible/Enabled slip, the same silent catch in its fill method, and a print subtitle that needs the type 3 branch. The other export code also ends calls through ETE and generates workbooks off the form's thread, so it gets the same state-passing and Invoke changes. Whether the English form's search handler captures the text and sets type 3 the same way still needs a look. The field holding the captured text also has to be declared wherever these forms keep their shared state.

For tests, check these behaviours. Search by a number, change the search box, then print: the subtitle should show the original number, and the table should match it. Force a fill error and confirm the message appears and the loading picture and grid recover. Make the click handler throw and confirm the button comes back enabled. Start both exports back to back and confirm each completes and shows its own dialog without an EndInvoke failure. Finally, confirm that a date-range report still prints the date subtitle.